The comment above the base-attack stop point in DaddyZombieLocomotionState says the unit stops half a unit short of the base, on the side it comes from. That misleads anyone tuning movement or attack range. The comment should match what the code actually does.

The code builds posBaseAttack from parent.posBase.x plus 0.5f times parent.checkPosXLeftRight. It keeps the unit's own y and the base's z. The unit keeps moving while the absolute x distance to that point is greater than parent.AttackRange. A ranged unit also keeps moving while it has a live currentUnitTarget. So the stop is not a fixed half unit short of the base. The half unit only offsets the reference point, and the unit halts anywhere within AttackRange of it. The offset follows checkPosXLeftRight, which is probably the facing sign. That puts the point past the base in the direction the unit faces, not on the side it came from.

I only correct the comment. The offset sign may look odd, but changing it would shift every unit's stop position and needs its own gameplay review. The existing line about ranged units still holds. No behaviour changes, so no new test is needed. A test could still pin down stopping at AttackRange from posBase.x plus 0.5 times checkPosXLeftRight for both directions.